The line builder inside ParagraphFrameBuilder is very hard to read. The nested class and many of its members have opaque names such as jJ5Ft77uBNmdu3vwDLX, bMpGHChHZM and WQOG5YTicq, and even the comments refer to these names. Anyone working on justification, tab handling or vertical alignment has to trace every field back to where it is set before the code makes sense. The builder, its fields, its helper methods and its portion subclasses should have descriptive names across all of its partial files, with no change in layout behaviour. That lets future fixes be reviewed with confidence.

TryBuildJustifiedLine spreads extra width across the expandable characters of a line. It starts the count at minus the trailing expandable count minus WQOG5YTicq, then adds the counts of the justified runs. It also walks bMpGHChHZM to shift runs and then moves images, text boxes, shapes and math zones right by the expansion that lies before them. With the names as they are, I can only follow this by reading how each field is used. WQOG5YTicq and dKTG3N66LE are the leading space count and width, which are subtracted from the budget. bMpGHChHZM is the list of portions. V06G6NNyCe is the pen position, and si5Gn4SdeR is trailing space. cA1Gg7eWZ4 is the x where justification starts, and UswGLgRHLa is an optional margin x.

The problem is readability, not behaviour. I want each identifier to say what it is. The class becomes LineBuilder. The portion subclasses become ImagePortion, TextBoxPortion, ShapePortion, MathPortion, FloatPortion, LeaderPortion and DecorationPortion, matching the existing RunPortion and Portion. Fields take an underscore prefix: _portions, _leadingSpaceCount, _leadingSpaceWidth, _pen, _trailingSpace, _marginX, _justifyStartX, _minHeight. Methods get names that describe their role: HasVerticalAlignment, WithVerticalAlignShift, LineWidth, BarRulePositions. The property Vjmtt3eaIl becomes LineMetrics. The comments that quote these names need updating too, so that they stay truthful.

LineBuilder is a partial class, so the rename has to reach every partial file. In the vertical-alignment partial, S9l7igeE5E becomes VerticalAlignShift, z027COhmMq becomes AlignedObjectExtent, rojGKk588N becomes _alignedObjects, and TXUGq0T9c5 becomes _verticalAlignment. In the run and bidi partial, pQxG1UYKrL becomes CurrentRun, IotGfwRaKC becomes _currentRunIndex, RM1tRjoVSu becomes CurrentRunStyle, and lYmtWq3IpG becomes ReorderBidiRuns. The defaults become _defaultStyle and _defaultFont, and that partial's casts through HB8F1y1lfcRVnbp4KsKD and ooZiqV1lHcYU6Nr1EOnl become RunPortion and Portion. A few names are left for a later pass, such as mKHGAU0rPa and S6oGuHV1h8 in the alignment code. A partial rename is fine as long as it compiles.

I considered whether to extract helpers or restructure the justification loop while I am here, and decided against it. Mixing a behavioural refactor into a pure rename makes the review much harder, because a reviewer can no longer check the change purely as a rename. So every expression keeps its shape. The negative starting count stays, the 0.01 tolerance in IsJustified stays, and PortionX still returns negative infinity for non-positioned portions. The order is also unchanged: the vertical-alignment shift is still applied only after positions are final.

The main risks are a missed reference in another partial file and a name clash. An example of a clash would be renaming the ImagePortion accessor to Image when a property with that name might already exist. A type-pattern switch might also silently hit a different type if two renamed classes collided. The compiler catches most of this. I still need to check that no reflection or string-based lookup depends on the old names, which is probably not the case for private nested types.

For tests, I want existing layout tests to produce identical output. That especially covers justified lines with leading and trailing whitespace, and lines that mix runs with inline images, text boxes, shapes and math zones after the justify start. It also covers lines under top or centre vertical alignment and bidi lines that reorder. Any coordinate difference means the rename altered semantics.